The reporting module's configuration should keep its error-handling policy after the shared error-handling choices were renamed: a failure in the module as a whole lets processing continue, while a failing property stops it. Today it refers to the old choice names, so it no longer builds.

Today the reporting config overrides two properties. ErrorHandlingBehaviour returns ContinueWithoutException, and PropertyErrorHandlingBehaviour returns Throw. Both are marked IgnoreDataMember, so they are fixed in code and never read from or written to stored configuration. The ErrorHandlingBehaviour members are being renamed to Continue and Stop. This class is one of the places that still uses the old names.

I'm mapping each old name to its new one so the behaviour stays the same. I won't keep the old names as obsolete aliases on the enum, because two names for one value would blur the new wording. Since these properties are not serialized, no saved configuration needs migrating. Other overrides of these properties probably need the same update. The summary comment above still says properties "throw" and should be checked against the new wording. A test should pin down that this config reports Continue for the module and Stop for properties.